In the main menu's high-score board code, the field that tracks which ending the board shows is named `j`. The `UpdateScores` coroutine also takes a parameter named `j` that hides that field. A one-letter name that looks like a loop counter makes it hard to tell the field from the argument, and easy to confuse both with the `i` loop over score slots. I want these names to say what they hold, with no change to how the board cycles through endings or which save keys it reads.

Today `MainMenu` keeps a private int `j`, documented as the index into `ending`, which only cycles from 1 upward so the "DEBUG" entry at 0 is never shown. Two places advance it. The stick handler in the update path increments it, wraps it back to 1 once it passes `ending.Length - 1`, and starts `UpdateScores(j)`. A second method, guarded by `state == 0 && !updatingScores`, also increments it; past the last ending it switches to state 1 through `ChangeState`, resets it to 1, then starts `UpdateScores(j)`. Inside `UpdateScores` the parameter is also called `j`, so the coroutine reads the argument rather than the field. It uses that value both to index `ending` for the heading and to build keys like "Ending3HS1" inside a loop over `i`.

The issue is readability, not behaviour. I am renaming the field to `currentEnding` and the coroutine parameter to `endingIndex`. I am keeping the parameter rather than having the coroutine read the field directly. The value passed in at start time is what the coroutine should use for its whole run. The parameter also keeps the method's signature shape for anything that overrides it, since it is `public virtual`.

Every use has to move together: the increments, the wrap comparisons, the resets to 1, the `ending[...]` lookup and the save-key string. A missed spot would either fail to compile or, inside the coroutine, silently bind to the wrong name. Subclasses overriding `UpdateScores` and any other references to the field still need a check. A test should confirm that cycling still starts at index 1, wraps after the last ending, and reads the same "Ending{n}HS{k}" keys as before.